The shared page-helper classes have been renamed: the list helper is now GridPage and the edit helper is now EditPage. The progress-bar page still creates objects of the old `common.list` and `edit` types. It needs to follow the new names so that it builds and runs like the other pages do.

The progressbar page declares `objList` as an Object initialised with `New common.list`, and `oEdit` as `New edit`. Across the project the common helpers are moving to descriptive names. Other pages that have already moved use `seldenix.common.GridPage` and `seldenix.common.EditPage`, and `vml` becomes `VmlBarChartWriter`. If the old type names are no longer there, this page stops compiling. So the fix is to point both field initialisers at GridPage and EditPage. I am not adding an alias or a shim for the old names. That would keep two names for one class and work against the point of the rename.

`objList` stays typed as Object, so any calls on it are late-bound. A member that was renamed along with the class would only fail at runtime. I need to check this page's uses of `objList` and `oEdit`. I also need to check for calls to helpers that are being renamed elsewhere, such as `SHtmlEnc` to `HtmlEncode` and `SSQLEnc` to `SqlEncode`, and update any I find. A test should load the progress bar page and confirm the list and edit behaviour still renders as before.